Guide tips decide what to do from a bare numeric rewardType, and from a system type reached through a separate reference object. That is opaque and fragile. Guide behaviour should come from the guide table itself: a named guide kind, and the system type that a page guide opens. This makes the table readable and lets guide tips be tested.

Right now TipGuideInfo.Use branches on refTipGuide.rewardType. A value of 0 sends the player to the first unfinished learn step, 1 to 5, or recycles the tip. A value of 1 opens a page, but only when refTipGuide.refSystemType.type is FortunePrize; any other system type does nothing and keeps its show slot. The magic numbers hide intent. The system type also takes a hop through another ref row. RefTipGuide now parses a SystemType column directly, so I'll branch on a TipGuideType enum (Upgrade, Page) and read refTipGuide.SystemType. It is cleaner than adding constants for 0 and 1.

The behaviour should stay identical. Upgrade still walks the learn steps and recycles when none is left or the target is missing. Page still calls FunctionCall.ChangePage, which sends FunctionKey.ChangePage, for FortunePrize only. RefTipGuide probably still needs a TipGuideType field parsed from the table, and the table data needs both columns. A test should start the game, wait for the guide timer to take a slot, and then call Use on the Upgrade tip. It should check how the show count changes: a recycle frees the slot, and a tip that is shown keeps it.